Every chapter button on the menu opens the replay alert, so a new player is asked to "replay" chapters they have never reached, and even the current chapter goes through that prompt. The menu should unlock chapters only up to the saved level. The saved chapter should open directly, and only earlier chapters should ask about replaying.

Right now the menu scene builder creates five chapter buttons and wires each one straight to replay.DidPressOldLevel(level). Nothing looks at the saved level, so every chapter is clickable and every click raises the replay prompt. I want a menu component that holds the five buttons. On Start it enables button i only when i <= ChatValues.GetCurrentLevel(). Its DidPressLevel sends a level below the saved one to the replay alert. The saved level itself goes straight to the game scene, and a later level does nothing. The builder has to keep the UIButton each Button call returns so the component can toggle them. Putting the check inside the replay behavior would mix two concerns, so I'd rather not.

Tests should pin down several cases. A fresh game enables only Chapter1 and opens it without an alert. With level 2 saved, clicking Chapter4 stays on the menu, Chapter2 raises the alert, and Chapter3 loads the game. Confirming a replay saves the earlier level. After a reset the menu shows only Chapter1 enabled again, and finishing chapter 1 enables Chapter2.